When the screen height changes after startup, GUI elements don't rescale. They keep the size ratio computed when the script was constructed, so insets and fonts look wrong at the new resolution. Elements should rescale to the current height whenever the resolution changes.

Right now `guiHeightRatio` is set once in the `ScaleGuiScript` constructor as `Screen.height * 0.001f`. The comment there even admits that later height changes are not reflected. The update path already detects a resolution change by comparing `screenResolution` against `Screen.width * Screen.height`, and inside that branch it rescales the guiTexture using `guiHeightRatio`. Because the ratio is stale, the rescale reuses the old factor and nothing visibly changes.

The simplest fix is to recompute `guiHeightRatio` at the top of that change-detection branch, so everything after it uses the current height. I keep the constructor assignment so an initial value exists, and I drop the "not reflected" caveat from its comment. A test should set the height to 720, check the 144px-scale inset and font values, then switch to 1000 and expect the logo inset to become (-100, 300, 200 x 100) and the grill label font to become 30 with offset (50, -40).